In SJUIButton_Delegate, the variable that holds the matched button's position in keyname is called st_count. The name suggests a tally when it is really an index, which makes the button-to-flag mapping hard to follow. Rename it so the name says what it holds, without changing any behaviour.

SJUIButton_Delegate loops over keyname starting at 1, skipping the joystick background at 0. It stores the index of the entry whose name equals the tapped object's name in st_count. Index 1 sets isFire. Index 2 (pause) sets nothing. Anything above 2 sets isSkill[st_count-3]. An unmatched name leaves the value at 0, so no flag is set. Nothing in the method counts anything, so st_count misleads readers into looking for an accumulator. It is a plain rename to keyIndex.

The variable is local, so every use is inside this method: the declaration, the assignment in the loop, the three comparisons, the isSkill subscript, and the explanatory comment that names it. The comment needs the same update so it does not refer to a variable that no longer exists. The comparisons, the starting index of 1 and the offset of 3 stay as they are. Tests, if any exist, should confirm that each button name still raises the same flag as before.